Saving an existing rental that was created from a work order fails. The form says the equipment is not available for rental and shows its serial, even though the rental it is "already in" is the very record being edited. Once a rental is linked to a work order, it cannot be changed and saved again. The check should still refuse a work order whose equipment is rented under a different rental, but it should let the rental that already holds the equipment be re-saved.

When the linked document chosen in bus_documento has a document type of 2, the save path takes the equipment from f_dtt_equipoParaAfiliar. If that equipment id is non-zero, it asks samm_logica.Equipo.f_int_alquilerDelEquipo which rental the equipment currently belongs to, looking in the equ_detalleAlquiler table. Any non-zero answer is treated as a conflict. But after the first save, the equipment's active detail points at this rental itself. So every later save of the same record finds a non-zero rental id and refuses.

The fix is to keep the returned id and compare it with Me.a_int_idRegistroSeleccionado. The save is refused only when the id is non-zero and also differs from the selected record. When a new rental is being created, the selected id is probably 0, so the check behaves as before. I could instead skip the check entirely when editing, but then an edited rental could be re-pointed to a work order whose equipment sits in another rental, and that case must still fail. The code already calls f_dtt_equipoParaAfiliar several times, and each call builds a new table and reloads the document. That is wasteful, but it is not what breaks here, so I leave it. Tests should pin three things: creating a rental from a free work order links its equipment; a work order whose equipment is already rented elsewhere is refused with the serial in the message; and re-saving the rental that owns the equipment succeeds.